When the game starts, the "Purchased" mark should still exist and there should be exactly one object kept across scene loads. Today the keep-alive script sits on two objects, the sound holder and the mark. A single, known persistent holder for the purchase feedback is wanted so the mark reliably survives.

Right now the scene builder attaches DontdestroyScript twice. It goes on sound.gameObject right after the audio clips are assigned, and on the "PurchasedMark" text that it creates at the root for inApp.IapPurchased. DontdestroyScript exposes a static _instance, so it probably behaves as a singleton. With two copies, only one of them can be the instance, and the other object may be dropped or simply not kept. The mark is the one that matters for showing purchase feedback after a scene change.

I'll make a root "Overlay" object at z -7, the same depth the message popup uses. It becomes the only holder of DontdestroyScript, and PurchasedMark becomes its child, so the mark is kept along with its parent. I'm not keeping the script on the sound object. I still need to check that the sound manager persists by some other means, or doesn't need to. A test should confirm that after StartGame, DontdestroyScript._instance.gameObject is the Overlay and PurchasedMark can still be found. It should also confirm that moneyPurchasedSuccessfully sets the mark's text to "Purchased".